In the evaluation report view model, the self-evaluation ("Autoeval") column for the owner-evaluated type sometimes shows another evaluator's grade. That happens because the code just takes the first grade in the list. The column should show only the grade the person gave themselves. The same fix is needed in both places where report lines are built.

When an evaluation's type is `AVFFRNTUseData.EvaluatorTypes.OwnerEvaluated`, the current code takes `e.Notas.FirstOrDefault()` and copies its `Nota.NT` into `line.Autoeval`. That assumes the first note in the collection is the self-evaluation. The collection probably also holds notes from other evaluators, and nothing in this code checks the order. So whichever note comes first wins, and Autoeval can be wrong.

The fix is to pick the note by its meaning, not its position. I want the note where `Nota.EvaluatorId == Nota.EvaluatedId`. The `FirstOrDefault` call gets that predicate in both switch blocks, since they duplicate this logic.

The existing null check stays. If no self-note exists, Autoeval now stays unset instead of silently taking someone else's grade. That is the right behaviour.

A test should build `Notas` with a peer note first and the self note second, and check that Autoeval equals the self note's NT. It should also check that a list with no self note leaves Autoeval untouched.